Several private fields in RollingBackground carry Hungarian-style prefixes that don't match their types or scope. m_nRullerWidth is a float but uses the integer prefix, and s_fSpeedOffset is an instance field but uses the static prefix. This misleads anyone reading the code. Names should follow the project convention, with no change in behaviour, as part of a wider naming cleanup.

The project's naming convention is visible all over this class. m_ marks instance members, s_ marks statics, and b, n and f mark bool, int and float. In RollingBackground, m_nRullerWidth is declared float, so n is wrong. s_fSpeedOffset is a non-static instance field, so s_ is wrong too. It is set to 0.1f when the skin's CONSTANT_ANIMATION var parses true, and is added to Speed.y in the Animate call. Someone reading s_fSpeedOffset could easily think it is shared across instances. I'll rename them to m_fRullerWidth and m_fSpeedOffset. I'll keep the existing "Ruller" spelling so the rename stays purely mechanical.

Both fields are private, so the renames stay inside this file. Still, m_fSpeedOffset's uses elsewhere in the file need a look, so every reference gets updated. The same sweep applies in other classes with mismatched names, such as LevelElement's m_n floats, ScrollerBall's m_bHeight, MainLogic's m_nAnimateScore bool, and ScreenManager's static m_fOverlayCounter. There is no behaviour to test. A clean compile, plus a check that constant-animation skins still animate while Speed.y is zero, is enough.